A factory reset, or any other command that sends the password or data bytes, fails when a byte is above 0xCC, such as a password starting with "CD". Adding 0x33 to the byte then overflows and throws. The byte should wrap instead (0xCD goes out as 0x00) so these values work.

Each place that encodes bytes for the line works the same way. It adds 0x33 to the byte as an Int32 and passes the sum to Convert.ToByte. That throws an overflow exception once the sum passes 255, so bytes above 0xCC never reach the wire. The password encoding for the reset command has this problem, and so do the two parameter buffers and the strByte1/strByte2 loops. The fix is a plain (byte) cast, which keeps the low eight bits. Masking with 0xFF would do the same, but the cast is shorter and reads the same in every loop. I need to check that the project does not build with checked arithmetic, because then the cast would throw too. I'll also update the comments that say Convert.ToByte throws.

For the test, FactoryReset should set GlobalDefine.S().strPassWord to "CD0000", trigger pictureBox1_Click on AppLampRestart, and wait for "恢复出厂设置成功!". The old password has to come back in a finally block so other tests are not affected. Since test panels get created and thrown away, Dispose should also remove DealAppData from _onRecEvent, so a disposed panel stops handling replies.